After connecting to a drive, millimetre position values shown in the interface ignore the motor's spindle pitch and maximum stroke. Those drive parameters should be read whenever a link comes up, including a reconnect after a drive restart. That way, linear-motor positions convert correctly.

Today, when the link comes up, the start-up screen asks only for the device communication type (0x3E000000) and the software version (0x100A0000). The update timer handles just those replies. The unit manager never learns the motor's spindle pitch or maximum stroke, so converting drive counts to millimetres has no pitch to work from. I'll request 0x39100000 and 0x39110000 right after the other first reads on connect. Each reply gets stored in UnitManager.LinearSpindlePitch and LinearMaximumStroke. The main window's message handler should take the same two indices, so a read arriving through that path also lands in the unit manager.

The test goes into the restart-then-connect test, since reconnecting must refresh the values. It primes the simulated drive's 0x39100000 with 5. Then it waits until 65535 counts convert to 5 mm, which is one turn at that pitch. A finally block resets both the drive value and LinearSpindlePitch to 0, so the global state doesn't leak into other tests.